The SVC04 balance screen no longer builds against the updated SOLRIFEN UI controls and the regenerated service proxy. Its control edit modes use enum names that have since been renamed. GlobalClass and LabelText are now ambiguous. The balance batch call still passes its two result values by ref. The screen needs to compile again and behave as before: the branch is fixed in balance mode "1", the bill kind is unavailable until a class is picked, and the batch reports how many documents it created and the remaining balance.

Today the screen sets qsBrch and mcobBillKind through ControlEditMode.Query and ControlEditMode.Add. It imports QUADEDOR.Common.TDSInit alongside QUADEDOR.Global. It calls client.BatchCreateBalance with ref nRowsPub and ref balanceLeft. The sibling SVC01 screens are moving to the new edit-mode set (NewEdit, AnyEdit, NoEdit), so Add becomes NewEdit, the same mapping they use for new-record-only fields. The sibling screens add GlobalClass and LabelText aliases pointing at QUADEDOR.Global, which suggests another imported namespace, probably under SOLRIFEN.UI.Global, now defines types with the same names. I'll alias them here as well rather than fully qualify every use. The TDSInit import probably goes away with that cleanup.

Query is the awkward one. Both places I set it are meant to block editing: the fixed branch in mode "1" and the bill kind before a class is chosen. I plan to set AnyEdit there, but the sibling screens map AnyEdit to fields that stay editable on existing records and use NoEdit for display-only. So I still need to confirm what AnyEdit actually does on these two controls. The comments describe them as locked, and that is the behaviour a test has to check.

For the batch call, the regenerated proxy probably declares the two result parameters as out, so ref no longer compiles. Switching to out matches the comment that the service writes the created-document count and the remaining value back. Whatever nRowsPub and balanceLeft held before the call is no longer sent, so I'll check that nothing relied on those initial values. Tests should pin down three things: the counts after a batch run, the branch value "0" in mode "1", and that clearing cobBlnClass leaves mcobBillKind unselectable.